When the half-width tree style is saved from the settings dialog, the tip piece loses its spaces after the settings are saved and reloaded. Listings then come out misaligned, for example "+-a.txt" instead of "+- a.txt". The tip should keep its spaces through a save and reload, just as the other tree pieces already do.

On save, FormSetting writes every tree piece to My.Settings with spaces turned into "&nbsp;": BorderHalfVertical, Space, Branch and Border, and all the Full pieces. ListFormatBorderHalfTip is the one exception. It is stored as raw Me.BorderHalfTip. Probably the settings store trims or collapses plain spaces, and the reading side probably turns "&nbsp;" back into spaces. That would explain why the half tip loses its trailing space after Save and Reload while its siblings keep theirs. The fix is to apply the same Replace(" ", "&nbsp;") to the tip. This keeps all pieces in one encoding, so the reader needs no special case. I should confirm that the loader decodes ListFormatBorderHalfTip the same way it decodes the others, and check whether a full-width tip setting is saved in the nearby lines with the same gap.

The test should reset the settings, select RadioButtonTab3BorderHalf, click ButtonSave, then run My.Settings.Save and Reload. It should then check that the first item line of a generated list starts with "+- a.txt ". The reload step is what exposes the lost space.